START does not work when the started procedure takes parameters. For example, START(Worker, 0, N) should run a procedure declared as Worker PROCEDURE(*CSTRING Name) with the passed CSTRING, but the call does not resolve. START should accept a procedure name for its procedure argument even when that procedure has parameters. The values passed after the thread stack size should be taken as strings of any kind, so the started procedure receives them. Without this, multi-threaded Clarion programs that hand data to worker procedures cannot be compiled.

Today, when a built-in's parameter is read from its ParamTypeAttribute, the AsString kind becomes a STRING value parameter. StringRef is not in that branch, and it is what START's extra values are tagged with, so those arguments do not get a string-typed value parameter here. There is a second problem. When a procedure name such as Worker is passed where a delegate is expected, its expression type is unresolved but carries DelegateCandidates. The matching loop treats any type that is not ResolvedOrNull as a failure. The argument-checking code in the other file treats it as an earlier error and suppresses resolution entirely. So START(Worker, 0, N) never matches.

I plan to map both AsString and StringRef to a CLASTRING by-value parameter. CLASTRING by value is what the generator writes as PT_CLASTRINGBYVAL, and it accepts any string kind, including a CSTRING variable. STRING would be narrower for START's values. The same mapping sits in two places in this file, one for each attribute-reading path, and both must change or the two paths disagree. In the match check, and in the null/unresolved pre-check in the other file, I will exempt a type whose DelegateCandidates is non-null. A genuinely unresolved type, with no candidates, should still count as an earlier error and keep suppressing the cascade.

One edge case: changing AsString from STRING to CLASTRING also affects every other built-in tagged AsString. That probably needs a look, but CLASTRING should accept everything STRING did. The test should start a procedure taking *CSTRING with a CSTRING variable and check that it prints "worker Customers".